The form-POST helper in Common declares the body length as the UTF-8 byte count of the post data. The writer then adds extra bytes at the start of the body, so sending fails or the form arrives corrupted. The body must match the declared length exactly.

Today the request's ContentLength is set to Encoding.UTF8.GetByteCount(postDataStr), which is right. The body, however, goes through a StreamWriter built with Encoding.GetEncoding("utf-8"), and that encoding carries a byte order mark preamble. The request stream is probably not seekable, so the writer likely emits the preamble ahead of the text. That sends more bytes than ContentLength allows, and the write or Close fails. If the server did accept it, the mark would sit in front of the first form field name. So fixing the byte count alone, as the current comment suggests, is not enough.

One option is to add the preamble length to ContentLength. I reject that because the server would still receive the mark. Writing raw bytes from Encoding.UTF8.GetBytes would also work, but the smallest change is to keep the writer and give it a UTF8Encoding that emits no mark. I'll update the comment to cover both conditions. A test against a local listener should assert that the received body matches the UTF-8 bytes of postDataStr exactly, for both ASCII and non-ASCII input, with no leading mark.